The delivery form misbehaves in several ways. Typing a non-numeric weight crashes the form with an exception when it should show the usual "must be greater than 0.05" message. The product list for the selected processing step keeps text from earlier runs, so it grows with repeats. Rows are sometimes wrongly skipped when collecting handover methods and receiving places. A warranty slip number can be dropped from the slip list because it happens to be part of a longer number already in the list. All four should behave correctly so the data sent on is complete and the form stays usable.

The weight check reads txtTrongLuong, falls back to "0.0" when it is empty, and passes the text to float.Parse before comparing it with 0.05. Any text that does not parse, such as letters or a stray symbol, throws instead of reaching the notification. I want a bad value treated like a too-small one. float.TryParse does that: when parsing fails or the value is at or below 0.05, the same f_Notify message appears and kq becomes false. TryParse uses the current culture just as Parse does, so valid input is read as before. The only new behaviour is that nothing is thrown.

In the handler that runs when cboBuocXuLy.EditValue is set, G_DemChonPhai is reset to 0 before the loop over gridviewPhai, but listSanPham is not. The loop probably appends to it, so each run stacks the new products on the old ones. Clearing listSanPham next to the counter reset fixes that. I still need to check whether other code expects it to carry over between runs.

When lstHTBG is built, the condition also requires that SoKien's value is not already in lstHTBG. That list holds HinhThucBanGiao_Ma codes, not package counts, so the check compares unrelated values. If a row's SoKien text matches a handover code already collected, that row's own code is skipped. The lstHang loop does the same thing with MaNoiNhan. I'm removing only that cross-field test. SoKien must still be non-empty, the code must not be "0", and the code must not already be in the list, so rows without packages are still excluded and duplicates are still avoided. I'm not converting these lists to sets, because the rest of the method probably depends on their List form and order.

so_Phieu_BH is a pipe-separated string with a "|" after each entry, and the duplicate check uses a plain substring Contains. Slip "12" is therefore treated as already present when "123|" or "512|" is in the string. Comparing against "|" + MaPhieuBH + "|" inside "|" + so_Phieu_BH matches whole entries only, because the leading pipe covers the first entry and the trailing pipe is already there. A switch to a List would change how so_Phieu_BH is consumed afterwards. This approach leaves its format exactly as it was. It relies on so_Phieu_BH starting empty or ending in "|". I need to check its initial value, since a non-empty start without a trailing pipe would break the match.

Tests should cover the weight check with "abc", with "0.04" (rejected), and with "0.1" (accepted), and none of them should throw. Running the step handler twice should give the same listSanPham both times. A row whose SoKien equals a code already in lstHTBG or lstHang should still have its own code added. Slips "123" and then "12" should both end up in so_Phieu_BH, while a repeated "12" appears only once.